The enum holding a computer-controlled fish's state is named `playAIStatus`. It starts with a lowercase letter, unlike every other type in the `FishRun` namespace, and "play" reads like a verb rather than "player". That makes the AI code read oddly and makes the type hard to find by search. The type should be renamed to `PlayerAIStatus` everywhere it is used: the AI state machine, `PlayerAIParam`, and the tests. Members, their order and AI behaviour must stay exactly the same, so that this is a pure naming cleanup.

The player AI system runs a small state machine on `selfAI.status`. On each tick it lowers `TurboCD` and then branches on `PursuitHumblePlayer`, `EsacpeNoblePlayer`, `EatStar` and `Ramble`. When a target is dead, destroyed, already caught by someone else, out of sight, or no longer the right level relative to this fish, the state drops back to `None`. State also drops to `None` when `selfAI.CD` goes below zero in the star and ramble branches. Later in the same tick, the `None` block picks a new state. It looks at `CheckPlayers` first, then `CheckStars`, and otherwise chooses `Ramble`. Every one of these comparisons and assignments spells the type as `playAIStatus`.

The only problem is the name. `playAIStatus` is camel-cased, which no other type here is, and it drops the "er" from "player". The field that holds it lives in `PlayerAIParam`, and the other names in this system say `PlayerAI` as well. So the enum is the odd one out, and someone grepping for `PlayerAI` misses it.

I'm doing a straight rename of the type rather than something gentler. One option is a `using PlayerAIStatus = playAIStatus;` alias. Another is to keep the old enum marked obsolete alongside the new one. Either would leave two spellings in the codebase, which is the confusion I want gone. The type is internal to the game logic: `PlayerAIParam`, this system and the tests. So a clean rename has a small blast radius and needs no compatibility shim. The enum declaration also moves to a file matching its new name, so the file and the type agree. I'm deliberately leaving the member names alone, including the misspelled `EsacpeNoblePlayer`. The config field `CheckHumbelPlayerCD` stays untouched too. Those are separate cleanups, and folding them in would widen this change beyond a type rename.

Since only the type identifier changes, the members keep their order. That means `None` stays the first member and keeps its underlying value. Anything that stores or compares the status as an integer is therefore unaffected. A lockstep simulation cares about that, because replays or snapshots might hold these values. Whether anything serializes the enum by its type name, for example through reflection, still needs a look. I'd expect not, but a quick search for the string "playAIStatus" across the whole project, including assets and configs, is worth doing. The C# compiler catches every code reference, but it can't catch string references.

Beyond this system, several other places have to change. `PlayerAIParam` declares the `status` field and sets it to `None` in both the constructor and `Reset()`. The test that checks the four seats' statuses after one step also needs the new name. No logic in the state machine changes. The turbo cooldown handling, the sight and level checks, and the CD scaling by `0.001f` all stay exactly as they are.

As for tests, the existing one already pins down what matters. It adds four AI seats, steps once, and asserts that the statuses come out as `PursuitHumblePlayer`, `EsacpeNoblePlayer`, `EatStar` and `Ramble` in that order. After 50 more steps it asserts that fish 1's catcher is fish 2. If those assertions still pass under the new type name, the rename hasn't disturbed the state selection or the chase outcome. Beyond that, a clean build is itself the main check, since any missed reference fails to compile.